Every level test builds its level manager by hand. It opens the scene, creates a sound manager, and wires up the finish screen, click effect, done effect, background, sound icons and guide hand, all line by line. The same boilerplate is copied across the Level2, 3, 6, 7, 8 and 9 tests, along with duplicated helpers such as a faded sprite object and sprite arrays. The setup should be written once and shared so each level test only states what is particular to its level.

Today each test class opens its scene itself, makes a `SoundManager`, adds the manager component, and assigns `sound`, `finishLevel`, `clickEffect`, `effectDone` (hidden), `background` (hidden), `soundOff`, `soundOn`, `tayhuongdan` and sometimes `setting` or `effect`. The managers are different types and don't all have the same fields. Level6 and Level7 have no `finishLevel` or `background`, and Level8 has no `tayhuongdan`. Because of that, one typed helper can't assign them. I'll write a generic helper on `GameTest` that opens the scene, adds `T`, and sets each well-known field by reflection only when the field exists. `effectDone` and `background` start inactive, as they did before. `Faded` and a count-based `Sprites` move into the base class too. Level6And7 already had its own `Sprites(int)`, and Level9's named variant becomes `Sprites(2)`.

In the Level2 test, `Build` collapses to one call. The spoon's `KhuayTayLv2` then has to take `level.sound` instead of a local, because the local is gone. One thing to watch: the helper now sets fields a test didn't set before, for example `finishLevel` on Level3 or `effectDone` on Level8 if those fields exist. That should be harmless, but the existing assertions should still pass unchanged. The tests themselves are the check. Each level flow must behave exactly as before with the shared setup.